The BMA190 page draws its two live graphs, the acceleration plot and the interrupt plot below it, with its own separate copy of the plotting components. The other sensor pages use the shared BMA14x graph library. Keeping a second copy alive for one sensor means plotting fixes have to be made twice, and the copies drift apart. The BMA190 page should use the shared library instead, and look and behave as it does now. The acceleration plot should stay in g with a full grid. The interrupt plot should stay in raw counts with no gridlines.

Right now the form's designer code builds BMA190_Plotter_Intr as a GraphComponents_BMA190.Plotter_Interrupt and BMA190_Plotter as a GraphComponents_BMA190.Plotter. It sets their properties from that namespace's enums. The interrupt plotter gets te_YAxisUnits.YUnit_LSB and GridStyles.GS_NONE. The main plotter gets te_YAxisUnits.YUnit_g and GridStyles.GS_BOTH. Everything else in the form code also names the BMA190 namespace directly: the static MyXRangeInMs on both plotter types, the Gridline statics reset in btnStart_Click, and the Channel and Graph casts used to attach each channel to its plotter's GraphArea.

Switching the namespace is not only a rename, because the BMA14x library spells its enum members differently. The LSB unit is just LSB, and the grid styles are None and Grid rather than GS_NONE and GS_BOTH. YUnit_g keeps its name. I map each value to its counterpart so the two plots keep their current look. I still need to confirm that Grid draws both directions the way GS_BOTH did. I also need to confirm that Plotter_Interrupt's eYUnit is typed as Plotter.te_YAxisUnits in the new library, as it was in the old one.

I could add a using alias so GraphComponents_BMA190 resolves to the new namespace, or keep a thin wrapper assembly. I am not doing either. The Windows Forms designer writes fully qualified type names and would overwrite an alias the next time the form is saved. A wrapper would just keep the duplicate library around under another name. So I update the designer initialisation to the BMA14x types directly, and I keep the field names BMA190_Plotter and BMA190_Plotter_Intr. Renaming them would ripple through every handler for no functional gain.

In the form code, the startup sets eYUnit by casting the form's own te_YAxisUnits (g and Counts) through int into the plotter enum. That only worked because the two enums happened to share ordinal values. There is no reason to assume the BMA14x enum is ordered the same way, so I assign YUnit_g and LSB by name there too. I also replace the using directives, the MyXRangeInMs and Gridline static references, and the foreach casts over Channels. In the other partial class file I drop usings for DataIO, C_Protocol, USBInterface and the older graph namespaces, and I write the comm-interface check as CProtocol.te_CommInterface.E_COM. I still need to check that nothing else in that file depended on those namespaces.

One edge case worries me. Gridline.bFirstTime, Gridline.V_stInitialOffset and MyXRangeInMs are static. Once the BMA190 page uses the same library as other sensor pages, that state is probably shared with them, not private to this form. The form sets MyXRangeInMs to 5000 at startup and resets the gridline statics at every start, so it should behave correctly on its own. Whether another page open at the same time could disturb it needs a look. Also, the range-change path sets GRange on the plotter and on every channel, so the BMA14x Channel type has to expose GRange too.

To test, I would open the form in the designer to make sure it loads without type errors, then run it. The main plot should show g on its Y axis with a full grid, and the interrupt plot should show LSB with no gridlines. Pressing start should begin scrolling from a zero offset. Changing the range should update the Y limits and every channel. Streaming data should appear on the plots over both COM and USB.